The Flurry interstitial plugin is harder to read than it needs to be. Every Flurry event handler takes a string parameter called `obj`, which says nothing about what Flurry passes in, and the debug log lines print it with no hint of its meaning. The call that shows the interstitial also carries an explicit type cast on the timeout that makes the reader wonder whether a conversion is happening. I want clear parameter naming and a timeout passed straight through, with no change in behaviour.

Right now `Show` stores the caller's callback and calls `FlurryAndroid.displayAd` with the zone, `FlurryAdPlacement.INTERSTITIAL`, and `timeoutMs` cast to `long`. Each Flurry handler (`OnSpaceFailedToReceiveAd`, `OnAdNotAvailable`, `OnRenderFailed`, `OnAdClosed`, `OnApplicationExitFromFlurry`) takes a single string named `obj`. It logs that string when `AdController.IsDebugLog()` is on, and, if `callback` is still set, it answers. The failure paths answer `AdCompletionCode.NOTHING_TO_SHOW`, and the close path counts as a successful show. The callback is cleared when it fires, so only the first event of a request reaches it.

The string Flurry hands these handlers is probably the ad space name the event refers to, so I'm renaming the parameter in all five handlers to say that, and the log text follows automatically. I'm keeping it a pure rename rather than also reworking the log messages or merging the four identical failure handlers into one. Each handler is registered separately for a distinct Flurry event, and keeping them apart keeps the debug output telling which event fired.

For the timeout, the cast only makes sense if `timeoutMs` and `displayAd`'s parameter differ in type. Alongside this, I expect the timeout's declared type to line up with what `displayAd` accepts, probably `long`. I still need to confirm, in the method signature and in the interface `Show` implements, that the value is already a `long` or widens to one implicitly, so dropping the cast compiles and can't narrow anything. Nothing else in the handlers changes. A test should check that a normal timeout reaches `displayAd` unchanged, and that each event still calls the callback exactly once with the same completion code as before.